Firing a rifle in quick succession leaves the camera aim drifted upward after the recoil settles. Each shot kicks the view up and should ease it back to exactly where it was, even when a new shot starts before the previous recoil finishes.

GunShake fires an immediate upward drag of shakeDegree and then starts a tween that feeds the value back in small steps, using prevRotVal to turn each tween value into a delta. prevRotVal is a field, and every call resets it to zero. The cancel check is meant to stop overlap, but gunShakeID is never assigned, so it never passes and both tweens run. When a second shot lands mid-recoil, the reset corrupts the first tween's running value. Its next delta is computed against zero, so the two shakes give back the wrong total and the aim ends up off.

The fix is to make prevRotVal a local that each tween's callback captures. Then each shake tracks its own progress and returns exactly its own kick. I am choosing this over wiring up gunShakeID and cancelling. A cancel would cut the first recoil short and leave its unreturned part in the aim. A test should fire two rifle shots back to back, wait, and assert the camTarget rotation matches where it started.